The contact-export response class in the WSUser web service client exposes only the returned record set. The service also sends a numeric return code and a description, and these are currently dropped. Callers need both to tell success from failure and to report why a call failed.

Today the response class in the WSUser namespace holds only retRecSetField behind the RetRecSet property. When the service returns a status number and a message alongside the ExpContactRec array, deserialization has no member to put them in, so they are silently lost. I will add two backing fields with matching properties in the same style as RetRecSet: an int for the number and a string for the description. The element names probably have to match what the service sends exactly, which is likely why one property is RetNumber and the other is the lowercase retDescription. I will keep that odd casing rather than tidy it, unless the contract says otherwise, and I will check it against the service definition.

Because RetNumber is an int, it defaults to 0 when the element is missing. Callers should not read 0 as meaning success unless the service documents that. Code that consumes this response probably needs updating to check the number and surface the description. A test should deserialize a sample response that contains both elements and assert that RetNumber, retDescription and RetRecSet are all populated.